In the run's Game scene, the level-up screen and the floor props are not hooked up. The level-up controller has no title or info text to write into, and nothing closes the level-up once its finish feedback has played. The floor's props are also unwired: the prop spawner has no prop data, broken props have no break manifest and no loot ray, and the chest spawner has no chest collider or landing marker. The scene should set all of these up so that level-ups, crates and falling chests work during a run.

Right now the scene setup wires the starting weapon, the shop's gamepad movement, the inventory context menu movement and the placement ghosting materials, then goes on to the HUD. It does nothing with InventoryLevelUpController, SpawnPropManager, BreakablePropManager or ChestSpawner. Their serialized fields stay empty, so the level-up has no texts, and the prop and chest systems have nothing to spawn or show. The run data now carries floorProps and breakPieces, and the levels now ask for a chest between the second and fourth second, so the scene has to pass those through.

I'll follow the file's existing pattern and set the private fields with Set, creating the two TextMeshProUGUI labels under the controller with Add. The level-up needs to close once its "Finish Level Up Feedback" MMF_Player completes. I'll find that player by name among all MMF_Players, including inactive ones, and add a persistent listener on Events.OnComplete that calls CleanUpAndFinish. A persistent listener, rather than one added at runtime, should probably survive the scene being saved. One risk is that System.Array.Find returns null if no object carries that exact name, which would throw during setup. That is an acceptable loud failure, but the name must match the scene. The prefabs "Loot Ray", "Chest Collider" and "Chest Marker" must exist in GameData, and I still need to check that.

The class summary should be updated to list the level-up texts and the floor props. A test should load the scene, then check that each of these fields is non-null and that the feedback's OnComplete has one persistent listener targeting the controller.